The snake ignores what it runs into. Eating an apple does not hide the apple or make the snake longer, and hitting a wall or a bomb is never reported. The trigger checks collider tags against spellings that differ in case and wording from the tags the game's objects actually carry, so no branch ever fires. Apples should be consumed and grow the snake by one segment, and walls and bombs should each report "hit wall!". Tests should lock in both behaviours.

PlayerTrigger.OnTriggerEnter compares other.tag with the literals "APPLE", "WALL" and "BOMB". The Tag class defines FRUIT as "Fruit", WALL as "Wall" and BOMB as "Bomb", and both classes carry comments admitting the mismatch. If the scene objects are tagged with the Tag values, which is probably the case, neither branch ever matches. So pc.grow(true) never runs, apples stay active, and the "hit wall!" log never appears.

I could rename the Tag values to the uppercase literals, but that would also require retagging every object in the scene. It would still leave two copies of each tag name that can drift apart again. It is better to have PlayerTrigger compare against Tag.FRUIT, Tag.WALL and Tag.BOMB, so Tag stays the single source of truth. Once the code agrees, the two warning comments can go.

For tests, I need a way to put an item on the cell the head enters next, so I will add a small PlaceAhead helper. It adds cells[direction] to the head position. Apples need care because growth shows up a frame late. Right after eating, the apple is inactive but the node count is unchanged. On the following frame the count rises by one, the new last node sits on the same position as the one before it, and the last child is tagged TAIL. Looping over two apples checks that this happens again on a second apple. For the wall and the bomb, I redirect Console.Out to capture the log, probably where Debug.Log ends up in the test harness, and restore it afterwards. The test expects exactly two "hit wall!" lines and a snake still three nodes long.